Several names in the record GUI code are misleading or misspelled, which makes the code harder to read and search. The abstract property for the maximum number of channels shown with virtualization is spelled "MaxChannelCout". In the static Filtering method, a local variable holding a Header is called "filterDevice". Elsewhere, parameters and locals carry vague or outdated names, such as a CommonModel argument named "recordDataViewModel". The goal is consistent, accurate naming across the affected models and view models, with no change in behaviour.

In Filtering, the local filterDevice is a Header, not a Device. It is built empty, a new Device holding only the columns the filter keeps is assigned to it, and it is then passed to the CommonModel constructors and to CreateDataGridSource. The name suggests a device, so I'll call it filteredHeader, which says what it holds. The abstract property on RecordWithVirtualizationChannelsModel is spelled MaxChannelCout, a plain typo. I'm fixing it to MaxChannelCount.

The property is abstract and protected, so renaming it breaks every subclass that overrides it. I know of at least two: the multilogger model returns 16 and the ULogger model returns 13. Both need the new name, and their values stay as they are. Any reads of the property inside RecordWithVirtualizationChannelsModel or its subclasses must also be updated. I'll rely on the compiler to find those, and I still need to check the model classes I haven't opened. The Filtering rename is purely local, so nothing outside the method is affected.

While I'm at it, I'll clean up similar names in the statistics and graph view models. Parameters named recordDataViewModel and recVM actually receive a CommonModel, Chanel is misspelled, and names like tmpSample, index and ArList say little about what they hold. This is renaming only. Tests don't need new assertions. The build must succeed, and the existing filtering, statistics and graph outputs should stay identical. In particular, the virtualization limits of 16 and 13 should still apply.